Two things in the shooter minigame misbehave. When a second finger touches the screen, the movement stick can jump to that finger instead of staying with the one that grabbed it. When a boss fight ends early, the boss part's object stays in the scene. The stick should follow only its own finger, and ending a fight should remove the active part along with its bullets, without errors.

In AISTGEng_UIMgr.Update, the loop over Input.touches handles the tracked finger and breaks. Any other touch it meets first falls through to the capture code, which overwrites cTouchFingerIndex. So a new finger listed before the tracked one takes over the stick. The smallest fix is to skip non-matching touches while a finger is tracked, and let capture happen only when none is. I still need to check where cTouchFingerIndex goes back to -1 when the tracked finger lifts, so the stick can be picked up again. AISTGEng_Boss.ForceFinish calls Destroy(cBossPart) on the component, which removes only the script and leaves the "part(Clone)" GameObject behind. It should destroy cBossPart.gameObject instead, and guard against a null part when no boss has started.

Tearing the part down makes its bullet spawners call RemoveBullets. handle_bullets can still hold bullets that expired and were destroyed on their own, so calling GetComponent on them would fail. I'll drop null entries there and in Update before touching the list.

For tests, a new stick test should track finger 0 on the right edge, then add finger 1 on the left, listed first, and assert inputVector stays (1,0). The existing respawn test should start the boss, and after the last-life failure assert the part exists, then is gone one step later.